The SLX screens still take their shared values from the common communication library's general constant class and its alignment enum. These include screen-transition return codes, button and label positions on the correction screen, the gravity-error and output-hold status check, progress step counts, and DAC adjust outputs. This ties the SLX forms to the library's util and app namespaces for values that only matter to SLX. SLX should own every value its forms use, so the forms compile and behave the same without reaching into those namespaces.

Today the SLX forms write things like Constant.FORM_NOMOVE, Constant.BTN_COMMAND_RETURN, Constant.COL_LB5, Constant.SLX_GRAVITY_ERROR and Alignment.Left. They can do that only because they import the library's util and app namespaces. The SLX constants class in namespace Selrinia.SLX currently holds just the static readonly manual-screen code strings such as MANUAL_RESTORE_DEFAULT and MANUAL_EX_SWITCH. So every SLX-specific number lives outside the module, and SLX cannot be separated from those namespaces.

I am moving the values the forms rely on into the SLX class as const ints, plus two const doubles for the 0% and 100% DAC outputs. The existing members are static readonly strings. I use const here because these are integer codes that callers return from button handlers and compare in switch and if statements, where a compile-time constant is the natural fit. Each value has to match what the forms got from the library before. I still need to check every one against the old class, because a silent change would move a label, pick the wrong button or misread status. Some values coincide: COMM_RETRY_COUNT, DEV_SOFTWARE_1 and NUMVAL_1 are all 1, and FORM_NOMOVE and BTN_DEFAULT are both 0. I keep them as separate names anyway, because they mean different things. INDEX_UNIT has to stay 2, since one form indexes pullDown[2] directly and a comment ties that slot to the unit pull-down. Code also uses BTN_ALL + 1 as the second button, so BTN_ALL should stay 1. The gravity check masks db.gs with 0x01 and then tests bit 0x10 of status byte 1. checkBack probably uses the same test, so those three values must match exactly.

Every form then switches from Constant to SLXConstant and from Alignment.Left or Alignment.Center to SLXConstant.ALIGNMENT, and drops the util and app using directives where nothing else in that file needs them. I still need to confirm that the ALIGNMENT enum exists in the SLX class with LEFT and CENTER matching the old alignment values. I also need to check each file for other types that still come from those namespaces before removing the imports. The existing (int) casts on the const ints become redundant but do no harm.

A build with the old using directives gone is the first test, since it finds any reference I missed. Beyond that, a test should check that the return and back command buttons still produce the previous-form transition, and that the held-output status check still fires only when the gravity bit is set. The correction screen should still place its description and unit labels at the same indices.